The feed queries that build lesson plan, class announcement and assignment items for the selected student are hard to read. Their range variables have names like ck, pk, ff, or an i that hides another i, so expressions such as pk.ck.lp.Title or i.i.StudentID say nothing about what they hold. The section list item builder has the same problem: a variable called title holds the grade, and one called subTitle holds the row title. Please make these names say what they hold, so the queries can be reviewed and changed safely. What the feed and the section list show must not change.

The lesson plan feed method joins the unique lesson plans to Data.Sections with an inner query. It then joins the resulting pairs to Data.Students, continues into pk, keeps rows whose section StudentID equals _studentService.SelectedStudentID, and projects a FeedItem with Kind "lessonplan". The outer range variable is called uniqueLessonPlan, but it holds an anonymous pair of lp and sec, not a lesson plan. It is then wrapped again as ck, so every field access reads pk.ck.lp or pk.ck.sec. The class announcement query has the same shape with ff in place of uniqueLessonPlan. In GetFeedAssignments the outer range variable is i, and it wraps an inner anonymous object whose member is also i, so the code reads i.i.AssignmentID. None of this is wrong, but it hides which level of the query each expression touches.

I want a pure rename. The joined pair becomes planSection or announcementSection. The anonymous member that held it gets the same name. The continuation becomes row, so reads look like row.planSection.lp.Title. In the assignments query the outer variable becomes row, which gives row.i and row.stu and removes the shadowing. I could flatten these queries into one query with two join clauses, or rewrite them in method syntax. Either would look cleaner, but it would also change the query's structure. I want the rename to be obviously behaviour-preserving, so I keep every join key, where condition and projected field exactly as it is.

Some details must survive untouched. The comment on the lesson plan query says the inner joins drop a plan silently when its section or student is missing, and that stays true because the joins stay. The announcement query keeps its ClassID > 0 check. It also keeps filtering on the student's StudentID, while the lesson plan query filters on the section's StudentID. The two are equal under the join, and I leave both alone rather than unify them in a rename. The comment about an announcement joining once per matching section still applies. So does the later step that keeps one copy per student. The anonymous types never leave their query, so renaming their members cannot affect callers. FeedItem gets the same values in every field, and the Kind strings "lessonplan", "classannouncement" and "assignment" stay as they are.

The section list view model has a matching naming problem in LoadItem. It declares title as an empty string, then assigns s.PeriodGrade to it. It puts the result of Coalesce over SectionName, ClassName and TeacherName into subTitle. Then it builds the item with Title = subTitle and Text = title. I rename the grade to grade and the coalesced name to title, and drop the pointless empty-string initialisation. The item still gets the coalesced name as Title, PeriodGrade as Text, and SectionID as text for Key. The comment about GetFeedItem matching on that key stays true.

I should search for any other spot in the feed service or its callers that uses the old names. Since the names are only local range variables, I expect none, but it is worth checking.

Tests should cover outputs, since the rename is invisible from outside. For each feed method, give fixtures with two students and check that only the selected student's items come back with the right ID, Kind, Date, Title, SubTitle and Detail. Include a lesson plan whose section is missing, and check that it is left out. Include an announcement with ClassID 0, and check that it is excluded. For LoadItem, check that Title falls back from SectionName to ClassName to TeacherName and that Text is PeriodGrade.